The profile-edit job test for Job 6 covers saving a camera photo and removing it, but not a user who opens the photo choice and then cancels. Nothing catches a regression where cancelling clears or changes the stored photo. The test should check that after a cancelled choice and a save, the profile still holds the uploaded photo. Removing the photo should still work afterwards.

Right now the test saves nickname, job, promise and a camera photo. It checks that GetChallengeUserInfo for CUID 5001 returns a PhotoFilePath starting with "http". Then it reopens EditProfilePage with btnHeaderRight, confirms the job reads "Student", and removes the photo by choosing challenge_main_editprofile_10. It then expects an empty PhotoFilePath. A cancel in the photo action sheet is never tried. That path is where a careless handler could wipe the path or upload an empty value, so it deserves a check.

I'll put the cancel step between the job check and the removal. It taps btnEditPhoto, chooses challenge_main_entrychallengepage_30, and saves with btnHeaderRight. I believe that key is the sheet's cancel option, but I still need to confirm that in the string resources. After the save the test returns to ChallengerProfilePage_New and asserts that the server-side PhotoFilePath still starts with "http". Then it taps btnHeaderRight to reopen EditProfilePage, so the existing removal step runs from the same screen as before. I'll also update the header comment to mention that a cancelled photo choice keeps the photo. No production code changes with this.